The CoBattle flow FSM state files, and the battle code near them, carry many using directives that nothing in them needs. Some point at namespaces that probably no longer exist. The imports should list only what each file uses, so the project builds cleanly and dependencies are easy to read.

This file, in the Assets.Scripts.CoBattle.Controller.Flow.FSM namespace, imports Battle.Controller.Strategy, Strategy.FSM, Battle.Manager, CoBattle.Model.Const, CoBattle.Service, Framework.Utils.Singleton, TeldatiaClient.Controller, TeldatiaClient.View and a SimpleJson alias. I find no type from any of them in the body. They look like leftovers from copying a sibling state. Another state in the same namespace carries the same set plus Battle.View.Manager, so I trim it too. I keep the imports the class really relies on: Battle, the controller, ActorPackage and FSM namespaces, Event, Model, CoBattle Net, CoBattle Model, CoBattle View and Packet.

The risk is that something that looks unused still resolves a type, an extension method or an alias. Elsewhere, dropping imports means I have to add targeted ones, such as Battle.Controller.FSM in the actor FSM states and View.Effect in a few controllers. So a full compile is the real check. I make no behaviour change, so there is nothing new to test beyond a clean build.